Opening the IODD table document before any sensor with an IODD has been shown can fail. At that point the side panels that follow the selected data item and the selected tab still try to join the document, and compact mode can still be switched. There is no table to hand these to yet. The document should accept its panels and a compact-mode switch in this state without error and without building a table early. Then the panels and the mode can apply once a real table exists.

The IODD table document only gets its tabbed table when a sensor with an IODD is selected. Until then TabbedIoddViewModel is null. My suspicion is that Attach, for both IDependOnSelectedDataItem and IDependOnSelectedTab, and HandleCompactMode pass their work straight on to that table. That would make them fail whenever the shell wires up panels or toggles compact mode before the first IODD sensor appears, which is the normal order at startup. I still need to confirm exactly where the dereference happens in IoddTableViewModel.

My plan is for the document to keep the attached panels and the last compact-mode flag itself. It forwards them when a table is created, and only if one already exists. The other option the code suggests is to create an empty tabbed table up front so the calls always have a target. I don't want that, because the table is built from an IODD and an empty one would be a fake state that other code might show or act on. Holding the state also means a compact mode chosen early, or panels attached early, are not lost when the table arrives. Edge cases: one object can implement both panel interfaces and is attached twice, once through each interface; compact mode may also be switched more than once before any table exists.

The test builds IoddTableViewModel with a null constructor argument. It attaches a single private Panel through both interfaces and switches compact mode on. It then asserts that TabbedIoddViewModel is still null. This pins down that nothing throws and that no table is created as a side effect. The test file needs usings for the Common.Interfaces and Docs.IoddTable namespaces.